The test harness that launches the game host can point it at a login server, but it has no way to point it at an NTP server. That leaves the game's clock-sync path untested. I want tests to be able to start the game against a local time server, let it run, quit it cleanly the way the host's quit command does, and then inspect the saved player preferences. That way we can confirm the game clock follows server time rather than the device clock.

Right now GameProcess clears both GAME_LOGIN_SERVER_URL and GAME_NTP_SERVER from the child's environment. It only sets the login URL back, and only when serverUrl is passed, so the host can never be pointed at a test time server. The fix is a third optional constructor parameter, ntpServer, that sets GAME_NTP_SERVER in the same way. Using an optional trailing argument keeps every existing caller compiling and behaving the same. Because the variable is still removed first, a developer's own environment can't leak in when the argument is null.

The test I have in mind runs frames against a server whose ClockOffset is two days. It then checks ck_server_local_offset in PlayerPrefs.json. That value is probably only written reliably when the game shuts down, so the harness needs a proper Quit. Quit sends "quit" through Run, closes standard input and waits for the process to exit. Killing the process in Dispose would risk unflushed prefs. Waiting for exit also ensures the file read doesn't race the writer. Quit is followed by Dispose, so I should check that Dispose tolerates a process that has already exited. A small Prefs() reader sits beside Save() and GuestId() for the same purpose. The test should pin down that the stored offset lies within a minute of minus two days, and that the host logged it reached 127.0.0.1.